When the vehicle explodes or emits a shock wave, the impulse hits each affected body at the world origin rather than at the body itself. Objects far from the origin, such as the ball and the vehicle's own wheels, get spun by an unintended torque. Explosions and shock waves should push objects straight, without adding spin.

Today every push in this file calls ApplyLinearImpulse with Vector2.Zero as the point. In this physics engine that argument is a world-space point of application, not an offset. So the impulse lands at the world origin, and any body away from the origin picks up an angular impulse in proportion to its distance from there. The explode code pushes mLeftWheelBody and mRightWheelBody apart this way. The shock-wave loop pushes lOtherBody the same way. I can pass each body's own GetWorldCenter() as the point, which gives a pure linear push. I could use ApplyForce or compute an offset instead, but that would change the behaviour or add needless math. Pushing at the centre is what these blasts are meant to do.

The same mistake probably shows up elsewhere: another game object's shockwave and its chase impulses also pass Vector2.Zero and need the same fix. A test should spawn the ball in the air to the right of the vehicle and emit a shock wave. Then it should check that the ball moves right and that its angle stays unchanged within a small tolerance.